The client no longer builds. The document-play and drawing-board code refers to shape-type names, a client-type value (spelled "Teather") and several namespaces that the graphics board library and the shared client types do not provide. The teacher's drawing tools also need to reach the board correctly. Line, rectangle, arrow, text and polyline should be drawn and sent to the server with the right parameters. Laser, erase, clear and pick should act as board operations. Disabling the board should put it back to "no shape". The goal is a build that compiles and keeps these teacher-only behaviours.

Right now this class switches on `enumShapeType` values like `ShapeType_Line`, `ShapeType_Circle`, `ShapeType_TangleText`, `ShapeType_Polyline` and `ShapeType_Null`. The graph bar next to it uses a different spelling again: `LINE`, `RECT`, `POLY_LINE`, `NONE`. The two files cannot both match one enum. The names the library really exposes are probably the `enumShapeXxx` form: `enumShapeNone`, `enumShapeLine`, `enumShapeRectangle`, `enumShapeArrow`, `enumShapeText`, `enumShapePoliyLine`, `enumShapeLaser`, `enumShapeErase`, `enumShapeClear` and `enumShapePick`. I'll use those names everywhere, odd "Poliy" spelling included, because that is what the board control accepts.

Renaming alone is not enough, because the shape set is different. The library has no circle, and it has a drawable arrow. In the style setter, the draw-style group becomes line, rectangle, arrow, text and polyline, all going to `SetShapeDrawStyle` with the colour and size. The operation group becomes laser, clear, erase and the new pick tool, all going to `SetShapeOptStyle`. Arrow used to sit among the operations, and pick takes that place. In the shape-added handler, arrow joins line and rectangle in building a `ShapeParam` from `ptBegin`/`ptEnd`. That is correct for a two-point shape, and it keeps the existing debug log. Text still builds a `ShapeTextParam`. The polyline check still uses `ShapeParamEx` with `listPoints.Count`. The operation handler maps erase, clear and laser one-to-one to `DocShapeErase`, `DocShapeClear` and `DocLaserMove`. I leave the fall-through for anything else as it is.

The `Teather` checks are a second compile error. Every gate that decides whether the user may draw, and whether page turns and scrolls go out through `EventDocPageTurn`, compares against `enuClientType.Teather`. I'll spell it `Teacher` so the client-type value resolves. The conditions stay the same, so students still get the board disabled and the buttons hidden, and only teachers notify the server.

The using block also needs work. `using libGraphicBoardCtrl.Shape` treats `Shape` as a namespace. The nested types this code uses probably live inside a `Shape` type, so it should be `using static`. I could write out full qualifiers everywhere the way the graph bar does, but that touches many more lines for no gain. `EduClientEx.Helper`, `LibCommClass.Output`, `LibCommClass.Msg` and `Interface.Library` go away. The open-file helper now sits directly in the `EduClientEx` namespace, and the other namespaces probably don't exist in this project any more. I'll check that nothing in the file still needs a type from them before I drop them. Other files in this pass get the same kind of clean-up: `libInterfaceClass` becomes a static import, and the panel, media and course enums change names too.

One edge case is disabling the board. That path clears the graph bar state, sets `graphBar.ShapeType` to the none value, and calls `SetShapeDrawStyle` with none and the fixed red/size-20 defaults. It has to use `enumShapeNone` so that a tool picked earlier can no longer draw. A stored or network value that used to mean circle has no match now. In the style setter it falls to the `default` branch, so I won't invent a mapping for it.

To verify, the first check is that the solution compiles with no unresolved enum members or namespaces. After that, a test should confirm that each tool type reaches the right board setter: draw style for line, rectangle, arrow, text and polyline, and operation style for laser, erase, clear and pick. Arrow must produce a begin/end `ShapeParam`, and polyline must carry its point count. Disabling must leave the board on `enumShapeNone`. Page-turn notifications must only fire when the user type is `Teacher`.